The mission ring view and its sibling scroll and ring views use one-letter or unclear local names. There is `m` for a cached card object and `s` for the card's MissionItem component in several methods. Other spots are `mez` and `_menuItem` in related views. Anyone reading the selection, caching and lock logic has to keep working out what each name refers to, and the names differ from one view to the next. I want these names made descriptive and consistent across the views so the code is easier to read and review. Runtime behaviour must not change.

In MissionRingView, ObjectAtIndex looks up `_itemCache[index]` and catches KeyNotFoundException to fall back to null. When asked to, it creates a mission card, or a coming-soon card if `CreateMissionItem` returns null. It caches the result, then refreshes the card's mission and locked state from either the hardcore or the normal pool data. The GameObject in all of that is called `m`. CreateComingSoonCard, CreateMissionItem, the item-selected handler and the refresh path near the end of the class each fetch a MissionItem into a local called `s`. Neither name says what it holds. `m` reads like "mission" but is actually a GameObject, and the same method already has a properly named `mItem` for the component. That makes the hardcore and normal branches harder to follow than they need to be.

What's needed is a readability pass only. I'll call the GameObject `go`, a common Unity idiom, and the component `missionItem`. The component name then matches the type, and the lock checks read naturally: `missionItem.mission != null && !missionItem.locked`. I'll leave `mItem` inside ObjectAtIndex as it is. It's already clear enough, and renaming it too would widen the edit without adding much.

I'm not touching the logic while I'm in here, even where the code suggests alternatives. The try/catch around the dictionary lookup could become a TryGetValue call. The two nearly identical hardcore and normal branches in ObjectAtIndex could be merged. The refresh method clears `_currentObject`, assigns `CurrentItem` to itself, and then reads `_currentObject`, which probably depends on the CurrentItem setter re-selecting the card. All of those would be behaviour-adjacent changes that deserve their own review. Mixing them into a rename would hide them. So every statement keeps its exact form and order, and only the identifiers change.

The same pattern shows up in the related views, so they get the same treatment for consistency. In PortraitScrollView, `m` becomes `go` and the car component `s` becomes `carItem`. In MissionPoolRingView, `m` becomes `go`, `s` becomes `poolItem`, and the private field `_menuItem` becomes `_poolMenu`, since it holds a MissionPoolMenu and not a menu item. In ArenaScrollView's sorter, `theme` and `comp` become `xTheme` and `yTheme`, which makes the subtraction order obvious. In ScrollViewBehavior, `mez` becomes `slot`, which matches the existing comment about rounding to the nearest slot. `_poolMenu` is private, so its uses should all be inside that class. Even so, I should check that nothing else, such as a serialized reference or a reflection lookup, depends on the old field name.

On edge cases, a rename can only go wrong through a name collision or a missed occurrence. I need to confirm that `go`, `missionItem`, `carItem`, `poolItem` and `slot` don't shadow a field or clash with another local in the same scope. `missionItem` differs from the type MissionItem only by case, which C# treats as distinct. In CreateComingSoonCard and CreateMissionItem the existing local `item` holds the GameObject, so `missionItem` for the component sits beside it without confusion. If one occurrence of the old name is missed, the build should fail rather than fail silently.

A test here should pin down that behaviour is identical. The project has to compile cleanly. The card cache, coming-soon fallback, locked flags for both normal and hardcore missions, play-button interactability, pool unlock buttons, arena ordering by theme then id, and scroll-position-to-item mapping should all behave as before. A quick manual pass through mission selection with hardcore toggled on and off, plus the pool and car pickers, would confirm nothing shifted.